Nearly every test class has its own copy of the same "run a parameterised query on the program's connection and return the first value" helper, and the copies already differ. Tests should share one helper so a fix or change happens in one place.

Today DatabaseTests has a private Sql that takes a DbConnection, text and ? parameter values, and runs ExecuteScalar inside Harness.Run. UsersTests has the same helper, and SmsTests names it Query. RentalItemsTests and ReportsTests hard-wire SubMain.VJDBConn, and DialogChain.Scalar repeats the pattern. CustomersTests' copy does not call Harness.Run at all and relies on its callers to do that. I am putting two public Sql overloads into the Harness module: one takes a connection and one defaults to VJDBConn. Because Harness is a module, the existing unqualified calls such as Sql(SubMain.ConfigDBConn, ...) in Setting should bind to it without edits, so apart from SmsTests' Query call and DialogChain.Scalar I only need to delete each private copy.

SmsTests' Prints switches from Query to the connection overload. DialogChain.Scalar keeps its name and delegates to Sql. The CustomersTests change is the risky one. Its callers probably already sit inside Harness.Run, so the shared helper would nest one Run inside another. I still need to check that Run tolerates nesting. A test should pin down that a value written through one overload can be read back through the other, and that the ConfigDBConn lookups still return settings.